The HA_11_67_0601_5x4C device model defines its own copies of several parameter-support types, though they are apparently the same as those in the HA_11_47_0101_5x4B model. The two copies can drift apart. The model should use the shared definitions from 5x4B so that both device models behave the same.

Right now the STD_UDLOperationCode_1 parameter in the 5x4C device model takes its enumerated value list from the 5x4C namespace's own UDLOperationCode_ENUM16. Sibling files point dependency and menu-list types at 5x4B. Examples are PFS_StateSimulationMode_1_GlobalDep, PFS_StateMode_2_GlobalDep and OfflineIdentificationAreaMenuItemsList. This attribute should follow the same pattern, with ConstantEDDEnumeratedListAttribute referencing global::...HA_11_47_0101_5x4B.UDLOperationCode_ENUM16. I keep the global:: prefix so it cannot be mistaken for a nested or local name.

I change only the type reference. The other attributes on STD_UDLOperationCode_1 stay as they are: the HART config of 114, the default 33114, the EDDEnumValidationRule constraint, the label, and the dependency on STD_LockingState_1. STD_UDLOperationCode_1_GlobalDep still points at the local class. Whether it should move too, I still need to check. The main risk is that the 5x4B enum has entries that differ from the local one. I need to confirm its values match, including the default 33114. A test should check that the enumerated list of STD_UDLOperationCode_1 resolves to the 5x4B type, that 33114 passes validation, and that the labels are unchanged.